When the server status call fails during game loading, the loader still tries to read the failed result instead of recovering. The UI can also be built over a strategy whose loading failed. Loading should retry after a delay and build the UI only after a clean load.

In the load coroutine, when getServerStatusAsync.HasErrors is true we do `yield return false`. That only hands a value to the coroutine runner and resumes. Execution then falls through to GetResult on the failed call, so we read a status that doesn't exist. Restarting the chain fits better than limping on. Scheduling OnContinue with Invoke after WaitTime and then doing `yield break` ends this run cleanly and tries again later. OnContinue is probably the entry point that starts the coroutine again, but I still need to check that, and that a retry can't leave two load chains running at once.

Further down, the wait before InitUI loops while stratagyInstance is null or its Loading isn't completed. It will pass once Loading completes even if it completed with errors. It would also throw if Loading itself is null. So I'll guard against a null Loading and also keep waiting while HasErrors is set. One edge case: a permanently failed Loading now spins forever. That stall is probably better than a broken UI, but it needs a look. Tests should check two things. A failed status call must never reach GetResult and must schedule a retry. InitUI must not run while Loading is null, incomplete or errored.